The converter test classes keep re-implementing the same two read helpers. EkessaiTests and YahooTests each have a private Column function that collects one header's values over every data line. YupaTests has a Values helper that reads several headers from one line. ConvenienceTests and RakutenTests spell the same lookups out inline. The copies are identical, and they drift and clutter each fixture. I want these two lookups to be available directly on the test conversion wrapper, so every fixture reads results the same way. The assertions and expected values must stay as they are.

Today the Conv test wrapper gives one cell lookup: Cell(line, header). It finds the quoted header in the header row and returns the trimmed value from the numbered data line. Everything above that is done separately in each test class. EkessaiTests and YahooTests each declare a private shared Column(c, header). It runs Enumerable.Range(1, c.Lines.Length - 1) through Cell. YupaTests declares Values(c, line, ParamArray heads). BiddersSplitsPostalCodesAndCutsNumbers and ConvenienceTests write heads.Select(Function(h) c.Cell(row, h)).ToArray() inline. RakutenTests builds arrays by hand, e.g. {c.Cell(1, …), c.Cell(2, …), c.Cell(3, …)}.

The need comes from the duplication, not from a bug. Each copy computes the same thing, and there is nowhere shared to put it except Conv, which already owns Cell and Lines. A shared base fixture class or a module of extension methods would also work. But Conv is the object every test already holds, and instance methods keep call sites short (c.Column("品名")). So I'm adding two public instance methods there, beside Cell. Cells(line, ParamArray headers) maps each header through Cell for one line. Column(header) maps every data line index from 1 to Lines.Length - 1 through Cell. Both are just the bodies of the existing helpers moved onto the instance.

Cells takes a ParamArray. Callers that already hold a String() (heads) pass it straight through, and YupaTests' calls that list headers inline keep working unchanged. Passing a heads array to a ParamArray String() parameter binds as the array itself, not as one element, so behaviour matches Values exactly.

Edge cases come with Column. It assumes Lines(0) is the header row and every later entry is a data line. If output ends with a trailing empty line, or has a short file, Cell would still be called for it, exactly as the old private helpers did. The Yahoo test already asserts five empty 品名 values for five orders, which probably confirms Lines holds no blank trailer. For Rakuten, switching three explicit Cell calls to Column is only equivalent if there are exactly three data lines. The input shows three rows, and the expected arrays have three entries. Any other count would fail on length, which I'd want to see anyway. An unknown header makes Array.IndexOf return -1 and the lookup fail, the same as before.

In this file I drop the private Column. Its three uses in the EKESSAI tests and two in the PCS loop become c.Column(...), and the Take(4) call stays. The two BIDDERS row comparisons become c.Cells(1, heads) and c.Cells(2, heads). The scattered single-cell array literals for 配達希望日 and similar fields pick specific rows (1, 2, 3, 4, 8), not a whole column, so they stay as Cell calls. The same swap applies in YahooTests, YupaTests, ConvenienceTests and RakutenTests. Other fixtures may have similar local helpers and still need a look.

No new test of the helpers themselves seems worth writing. The existing assertions exercise both methods across several formats with unchanged expected arrays. If every fixture passes with identical values, the move is behaviour-preserving. Compiling confirms no remaining reference to the deleted private helpers.